The CSV import routines for BACnet objects read several columns through constants that mean something else entirely: the relinquish-default column, the COV-increment column and the maximum number of time values. Their values happen to match the column positions, so the import works today, but the names misdescribe what each column holds, and any future change to those constants would silently shift which column is read. The import should pick each column by its real position in its own file layout, with no link to unrelated settings, and parse every existing file exactly as it does now.

The object import code has three row formats. In the first, column 9 gives the initial value, the active flag is read from `_COL_RELDEFAULT`, and `buffer[2]` starting with "0" selects the `CreateBacNetObject` call. In the second, the type comes from the part of column 9 before the '-', the initial value comes from `_COL_RELDEFAULT`, the COV flag from `_COL_COVINCREMENT`, and `buffer[1]` is the logical address. In the third, which applies when `buffer[1]` starts with "1", the type is read from `_COL_COVINCREMENT`, the initial value from `MAX_TIMEVALUES`, the COV flag from column 13, units only when the row has more than 14 fields, and the object name from `_COL_RELDEFAULT`. So one constant stands for an active flag, an initial value and an object name depending on the routine, and a limit on time values picks a CSV column. The coupling works only because the numbers match.

I want to use the literal indexes 10, 11 and 12. That matches how the nearby columns are already addressed (`buffer[1]`, `buffer[2]`, `buffer[7]`, `buffer[9]`, `buffer[13]`). I am not introducing a shared set of column constants, because column 10 means something different in each format and no single name fits all of them. Per-format names would add clutter that the other indexes do not have.

The one thing I must check first is the constants' current values, so that behaviour stays identical. The BDT code comment ties the value 10 to `_COL_RELDEFAULT`, and the XBL stride comment implies 12 time values. I still need to confirm that `_COL_COVINCREMENT` is 11 before I replace it. The empty-string checks still give -1 when the initial-value column is blank. The `buffer.Length > 14` guard for units is not affected. The same kind of borrowing happens elsewhere and should be cleaned up in the same pass: the BDT row stride and `PopulateObjIdsXBLArray` step by those constants, the month bound uses `MAX_TIMEVALUES`, priorities use `MAX_EXCEPTIONS` as 16, and the "none" marker uses `MAX_TOTAL_BYTES_DESCRIPTION` as 255. Each of these should become its own literal meaning.

A test should import one sample row of each format and check the resulting object's name, type, initial value, active or COV flag, and units. It should also check that a blank initial-value column gives -1. That pins the column positions, independent of any constant.